The windows test for searching a patient by ID checks more than the application relies on, and less. It asserts the exact column values of the row the search returns, and it searches with a lower-case ID, so it depends on how the server matches case. It never follows the patient through the step that matters: the selected patient is put into the local database and applied. The test should search with the ID as the patient holds it and confirm that the row's patient link resolves to a patient that lands in the database with the right code and name.

Today the test builds an artifact search query from the configured sources and columns. It passes the patient ID parameter as "mrn10002" and filters on the author. It takes the single row and then checks three things. The row's Id must equal its content Id. A TagFieldVisitor must map the row's fields to an exact dictionary of Patient.Id, FullName, Birthdate and Gender. Finally, the patient fetched through the row's PatientLink must carry code "MRN10002" and name "Robert King". The comment says the row "holds the configured columns", so the test is tied to column formatting the scenario doesn't need. The lower-case parameter works only if the search matches without regard to case, and the test shouldn't depend on that.

I want the test to follow the path the comment points at. The search runs as OnSearchPatientsByIDAsync asks it, and the selection then goes through ApplyArtifactSearchSelectionsAsync, which probably stores the patient through the database subsystem before applying it. So I drop the column dictionary and the Id equality. I send "MRN10002" exactly as stored. I pass the fetched patient through DatabaseSubsystem().Update and assert on the Code and FullName of what it returns. I could keep the column checks next to the new ones, but they pin formatting that belongs to other tests and would break for unrelated reasons.

The usings change to match. The ArtifactSearch windows namespace was probably there only for TagFieldVisitor, so it goes. Solridex.InScribe.Subsystems.Database comes in for DatabaseSubsystem. I still need to confirm that a freshly constructed DatabaseSubsystem works in the test without extra setup, and that Update returns the stored entity with Code and FullName on it. The test should still require exactly one row from the search. Its final check is the pair ("MRN10002", "Robert King") taken from the stored patient, not from the raw response.